In the main window's menu, "Dental Record" (mnuDentalRecord2) and "Personal Data Act-printout" do nothing when clicked. Choosing "Dental Record" should open the patient's dental record and print it. Choosing the printout item should print the selected patient's personal-data sections so staff can produce these documents.

In the designer, mnuDentalRecord2 and mnuPersDataActPrOut have their name, size and text set, and the printout item is also marked Visible = false. Neither has a Click handler attached, so picking them does nothing. I'm writing handlers on the form's code side and then attaching them in InitializeComponent, next to the other property settings for each item. Registering them in the designer file, rather than at runtime from the constructor, matches how the other menu items are probably set up and keeps the form editor consistent.

The printout item is still hidden, so the new handler only matters once something makes it visible. That needs a check elsewhere. A test should confirm that clicking Dental Record opens the journal for printing and prints it only when a Journal form is actually open. It should also confirm that the printout does nothing unless a patient customer is selected.